When a requisition is saved, the GL posting and the stock update read from data views and a date field that the form never fills. The posting therefore sums nothing, the costing lookup finds no item, and the period check uses a stray date rather than the document date. Saving should post the document's actual lines, item costing and date.

Today vDV and AccDV are plain DataView fields that nothing visible assigns. txtDate is a fresh DateTimePicker that is never placed on the form. The save's posting steps (tInsert, tInsert2) sum vDV and the stock step (tAddInventory) looks up costing in AccDV, so they work against empty or null views. Meanwhile the real data lives elsewhere: acwn holds the RequisitionDetail lines behind the grid adca, aczq is the inventory view sorted by item number, and aczv is the document date picker. The date check also runs against txtDate, which is just a default picker.

Rather than copy references into the fields at load and risk them going stale, I'll make the three names read-only properties that point at acwn, aczq and aczv, as lookVendorCode already does for adez. The posting code keeps its names. Because the properties have no setters, any existing assignment to vDV, AccDV or txtDate will fail to compile, so I still need to check for such assignments. A test should save a requisition and check that the posted total matches its lines, that costing is found for each item, and that the posting date is the document date.